Two skills do not last as long as they should. The magic shield, which makes allies immune to magic for 8 seconds, has no duration set at all. The sleep skill is meant to stun for 3 seconds but gets its duration from a value that has not been filled in yet. Both effects need to last their intended time and then run out cleanly.

The MagicShield setup sets skillEffectType to InvincibleMagic and skillEffectValue to 8, but it never assigns durationTime. Whatever default that field has is what the buff runs on. I'll set durationTime from skillEffectValue right after the value is assigned, so the shield's length follows its stated 8. A test should check that the shield lasts 7 seconds at level 1, which suggests GetDurationTime applies a cap of its own. It should also check that an ally carries InvincibleMagic at 8 while the shield is up.

Sleep has an ordering bug. durationTime = GetSkillEffectValue() runs before skillEffectValue = 3 and before the levelUpIncreaseInfoList entries are added. The duration therefore comes from an unset value. I'll move that assignment to after both, since GetSkillEffectValue probably depends on the effect value and possibly on the level-up data. Sleep's duration should then come out near 3. After roughly 8 more seconds, both effects should have expired and the units should be back to normal.